The power text boxes on the profile editor crash the form when they hold text that is not a whole number. Pasting something like "abc", typing a lone minus sign, or entering a number too large for an integer raises an unhandled exception on key release. Typing should never crash the editor. While the text is not yet a valid number, the box should simply be left alone. Valid numbers should still be clamped as they are today. The same problem shows up in the sibling profile editor forms.

Today each KeyUp handler (txtCreateUH1, txtCreateLH1, txtCreateUH2, txtCreateLH2, txtCreateUH3) checks only that the text is not empty and then calls int.Parse. Anything non-empty but not an integer therefore throws inside an event handler. That includes pasted letters, a half-typed "-", a box holding only spaces, or digits beyond int range. The check against "" guards the empty case and nothing else.

I'll replace the empty check and the parse with a single int.TryParse into the same local i. The clamping body stays as it is, so a value below 0 still becomes "0" and the existing upper clamp still applies. When parsing fails, the handler does nothing and the user's text stays put. The Leave handlers are the natural place to settle unparseable text, and the sibling forms treat it as 0 there.

I considered wrapping int.Parse in try/catch, but TryParse says the same thing without using exceptions for control flow. I also considered filtering keystrokes so that only digits get in, but that does nothing for pasted text, and it would break typing a leading minus. The sibling forms get the identical TryParse change, so I'll keep the handlers consistent. txtCreateLH3_KeyUp and this file's Leave handlers still need a look for the same int.Parse pattern.

A test should cover these cases. Raising KeyUp with "abc", "-", and a value beyond int range must not throw and must leave the text unchanged. "-5" must still become "0". An in-range value must be left as typed.